The forms compare nAddEditMode against bare numbers 0, 1 and 2. The meaning of each value lives only in comments, which makes the checks easy to misread or mistype. I want every mode check to read by name (view, add, edit) without changing what any form does.

In this file, two checks depend on the mode. The book-change handler returns early when txtSerialChr already has text and nAddEditMode is not 1. The line-list builder adds the current issue slip's lines to sissdet only when the mode equals 2. The comments explain that 1 means add and 2 means edit. Other forms use 0 for view in the same way. The numbers work, but a reader has to trust the comments to know what they mean.

I'll compare against a named enum cast to int, such as (int)AddEditMode.Add and (int)AddEditMode.Edit, instead of retyping nAddEditMode itself. That way the field, its assignments and any other code that reads it can stay as they are. The enum's values must be exactly View=0, Add=1, Edit=2, or the behaviour shifts silently. Every sibling form with the same bare comparisons (the sale, slab and issue forms) needs the same substitution. A test should confirm that add mode still replaces the series, that edit mode keeps it, and that edit mode still lists the slip's existing lines.